When a client leaves the service page for verification or date-of-birth entry and then comes back, the page cannot rebuild its fields from the last validation response. The page should come back showing the same fields, so the client does not have to start over.

Right now the last fields response lives only in the view model's `_lastResponce` field. When the client goes off to verification or date-of-birth entry and returns, that value is probably gone with the page instance, so `Initialize` has nothing to rebuild from. I want the response kept somewhere that outlives the page. `ClienveldeNixsContext.GlobalVariables` fits, because it already carries per-client state across pages. I'll add one small private helper that writes `_lastResponce` under the "LastValidationResponseData" key. The `SetValue` extension probably comes from `CommonExtentions.ExtensionHelpers`, so that namespace has to be imported.

Other places still need a look. The helper must be called wherever `_lastResponce` is set, before navigating away. `Initialize` must read back under exactly the same key string. I also need to check that the global variables are cleared along with the client context, so a later client never sees stale fields. A `_lastResponce` that is still null should probably not overwrite a good stored value. A test should check that, after a fields response and a round trip through verification, the page shows the same fields. It should also check that the stored value is always the most recent response.